The generated Abstract Factory sample code is inconsistent. The product's header comment lists its methods as oneAction1 and oneAction2, and the sample client calls productOne.oneAction1(). These names probably do not match the product class the generator emits, so the output can confuse readers or fail to compile. The names should line up.

This file builds pattern sample code as string literals. For the concrete product class, the header comment gives its methods as oneAction1 and oneAction2. Much later in the file, the client's Main-style listing gets productOne from myFactory.getProduct1() and then calls productOne.oneAction1(). The naming convention I want is the plain action1/action2. I still need to check that the emitted product and IProduct declarations really use those names. I am changing the two documentation lines and the client call. Renaming the declarations to match oneAction* would go the wrong way, because "one" only repeats the product name.

The edits are only text inside string literals, so no C# logic changes. Other files do not change along with this. A search of this file for any remaining "oneAction" occurrences is still needed, for example in other product variants, interface listings, or the product-two paths. A useful test would generate the Abstract Factory client and product text and assert that the method named in the call matches the method the product declares. Ideally it would also compile the generated output.